The serial code menu still compares result codes against the old Protocol.ResultCode names for an already-used code and an invalid code. Since the protocol enums were renamed, these checks need to match the current names. Otherwise the build fails and the failure dialogs never show.

Right now, when serial code entry fails, the code checks m_entrySerialCodeHeader.Header.result_code against two values. BADSTATUS_SERIALCODE shows the status-abnormal dialog, with text keys TX_MP_MN_670300 and TX_MP_MN_670400. UNMATCH_SERIALCODE shows the invalid-code dialog, starting from TX_MP_MN_670500. The Protocol enums are being moved to a prefixed naming scheme: ResultCode.SUCCESS, RESULT_CODE_ERROR_SHORT_OF_GOLD, CriticalCode.RESULT_CODE_ERROR_AUTH_TICKET_CRITICAL, and so on. That means the old member names here are probably gone.

The closest matches in the new set are RESULT_CODE_ERROR_SERIAL_USED for the abnormal-status case and RESULT_CODE_ERROR_SERIAL_INVALID for the bad-code case. The dialog logic and text keys stay the same. Only the compared constant changes. I still need to check that the new members keep the server's numeric values. If "used" is actually narrower than the old status meaning, other states would fall through to the generic error path. A test should send each code and assert which dialog title key appears.